The wizard classes spell their "has this step been committed" field as `_commited`. The misspelling is repeated across several wizard steps, including the PIT_O, PIT_36, PIT_37 and tax-way wizards. It makes the code harder to search, and anyone adding a new wizard step tends to copy it. The field should be spelled correctly and consistently everywhere. Behaviour must stay exactly the same, and that includes saved wizard state, which has to keep loading and saving as it does today.

In this wizard step, a private bool `_commited` is set to true in Commit. Rollback and ClearData both clear the current sub-wizard model and then return early unless the flag is set. When it is set, they regenerate the PIT list and clear the cache. Serialize writes the flag as the "C" attribute via ToString, and Deserialize reads it back with bool.Parse before checking IsEmptyElement. The only problem is the spelling. The same field name recurs across the sibling wizard classes, so this is a coordinated rename rather than a local fix.

I'm renaming the field to `_committed` and updating every read and write: Commit, Rollback, ClearData, Serialize and Deserialize. The XML attribute name "C" and the element names stay untouched. The rename is internal to each class, so persisted files are unaffected and no migration or compatibility read is needed. I won't change the early-return logic or the parsing behaviour. A missing "C" still makes bool.Parse throw, and that stays as it is. Because the field is private, the compiler will catch any use I miss within a class. I still need to sweep the other wizard files for leftover `_commited` occurrences, and also check comments and generated-template markers that might mention the old name.

Tests should pin down three things. First, serializing a committed and an uncommitted wizard still emits C="True" and C="False". Second, deserializing those produces the same Rollback and ClearData behaviour as before, with the PIT list regenerated only when committed. Third, an existing saved-state sample still round-trips unchanged.